When the window closes, either through the close button or the tray menu's quit item, the tray icon is not released. On Mono it lingers after the form is gone. Closing should also get rid of the tray icon, while the player keeps running untouched.

Closing Form1, through CloseButton or ToolStripMenuItem13, disposes the form, and the existing test checks only that and that the player's SoundVolume stays at 100. NotifyIcon1 is created by the designer with the form's components container. On Mono, NotifyIcon(IContainer) does not add itself to that container, so disposing the form never disposes the icon and it stays in the tray. The simplest fix is to add NotifyIcon1 to components in the constructor, right after InitializeComponent, so the form's normal dispose releases it. I prefer that to disposing the icon by hand in each close path. I should check that adding it twice on .NET does no harm, since there the icon probably registers itself already.

The test should show that both close paths release the icon. I will hook NotifyIcon1.Disposed before Show, close the form, and then assert that the handler ran, along with the existing checks that the form is disposed and the volume is unchanged.